When a schedule's custom periods list exists but is empty, opening it in the vehicle schedule view crashes with an index error. Such a schedule should open normally, with no range selected, so users can still view and edit it.

Right now, during initialization the view model creates a fresh UserSelectedRanges collection. It then builds SelectedRange from the first entry of AddSchedule.CustomSchedulePeriods, using the FromDate and ToDate of index 0, each converted through DateTimeHandler with HijriNormal. The only guard is a null check. An empty but non-null list passes that check, and the [0] access throws. The comment there even says so. Where the empty lists come from probably still needs a look, but this code should tolerate them regardless.

The smallest fix is to extend the existing condition so it also requires at least one element, using Any(). When there are no periods, SelectedRange stays unset, which matches what already happens when the list is null. I'll update the comment to say that instead of warning about the throw. I should confirm System.Linq is imported so Any() resolves. A test should cover three cases: null, empty, and one-element lists. Null and empty should leave SelectedRange unset and not throw, and a single period should still produce the converted range.